Several race tests need a track calendar of their own: one where a qualifier is live, or an empty one. Each test currently builds this by hand, writing into a private field on the user config's track activation container and clearing it again in its finally block. The same few lines of setup and teardown are copied across test files, and every copy has to remember to undo itself. I want one shared way for a test to install a calendar from a few entries, or an empty one, and to take it back afterwards, so the tests read plainly.

Right now each test that needs a calendar fetches the TrackActivation container from UserConfigState's config, looks up the private instance field mXml on XmlTrackActivatorContainer, and sets it to a new XmlTrackActivator wrapping its entries. The finally block then sets the same field back to null. The tournament-button test does this with two XmlTrackActivatorEntry values (a qualifier and a plain one). The results-page test and a test in another file do it with an empty Tracks array. Every copy needs the System.Reflection using directive and keeps its own FieldInfo and container locals alive until the finally block.

The calendar normally arrives already decoded from data that the tests cannot produce themselves. So setting the decoded value directly is the practical hook, and I am not changing that approach, only where it lives. RaceScene is already the shared helper class that the tests lock on and that opens start menus, so a static Calendar method there fits. I am making it take params XmlTrackActivatorEntry[]. That way a call with entries installs them, a bare call with no arguments gives an empty calendar, and passing null restores the unset state. That covers all three uses without overloads. A separate reset method would be more explicit, but a null argument keeps one entry point, and a short comment on the method can say that null takes the calendar back.

One point needs care. With params, a call with no arguments yields an empty array, not null, and the method must treat those differently. An empty array should still wrap a calendar with no tracks, and only a literal null should clear the field. The helper reads the container fresh from State.GetState<UserConfigState>() on each call. In the tournament test the store is added after SetConfig(null), so I assume GetState returns that same registered instance; that still needs a look. If it doesn't, the helper would write into a different config than the one the test used before.

Beyond the helper, I am rewriting all three call sites and dropping the System.Reflection using directive from both test files, since nothing else in them needs it. The tests themselves pin down the behaviour. The tournament button must still be enabled with a live qualifier plus an available rank. The results-page and start-menu tests must still see the row and skier counts they expect with an empty calendar. Each finally block must still leave the calendar cleared for whichever test runs next under RaceScene.Lock.